The network error tests keep their own copy of the helper that runs the host entry point and captures its exit code, stdout and stderr. HostJobsTests has an identical copy. Two copies can drift apart, and a fix to console redirection or entry-point invocation could land in only one of them. The tests should share one implementation and behave exactly as they do now.

NetworkErrorTests has a private static Host(params string[] args). It finds the entry point of the assembly that defines HostOptions and swaps Console.Out and Console.Error for StringWriters. It invokes the entry point and returns the exit code with both captured streams, then restores the original writers in a finally block. HostJobsTests declares the same method privately. The port-in-use test uses this helper three times: for --serve on a taken port, for --battlefield on the same port, and for --serve with an unknown scenario. It then checks the exit code and the stderr text.

I'll keep HostJobsTests as the single owner and change its Host from private to internal so other test classes in the assembly can call it. Then I delete the copy in NetworkErrorTests and call HostJobsTests.Host instead. A separate shared utility class might be cleaner, but reusing the existing method is the smaller step. The using directive changes from Galtarex.Host to Galtarex.Tests.Host, since HostOptions is no longer referenced here and HostJobsTests lives in that namespace.

Swapping the global Console writers is process-wide. Sharing the helper does not change that, and the "GameClient" collection attribute on NetworkErrorTests still governs how this class runs. It is probably worth checking whether HostJobsTests belongs to the same collection so the two classes never redirect the console at the same time. The existing assertions on exit code 1 and the "Cannot listen on port" message stay unchanged and should keep passing.